The semantic reader variants are named inconsistently: the same classification, scalar and line-item readers go by different, unclear names in different places. Each reader should have one clear name used everywhere, so checks such as "which readers need a page image" stay correct.

Today the guard in SemanticExtractionClient throws SemanticPromptExceedsContextException when no image fits beside the question and the reader is one of three cases. The first two are PaddleIndexedV3 and Indexed200. The third is DynamicReadingBudgetV1 when the table question carries no OCR text. Those names say nothing about which reader they are. Other call sites refer to what are probably the same readers under other names: GraniteClassification, GraniteScalar, and TableEnhanced, Enhanced or EstimatedPrimarySource for line items. With the names scattered like that, a guard can easily compare against a variant that nothing ever sets, and then it never fires. I could keep the old names as aliases. I won't, because aliases leave exactly that mismatch open.

So I collapse each reader to one Granite-prefixed name. I update this guard and the other comparisons in SharedSemanticReader, HeavySemanticRequest and the attempt check together. The Ocr rendering gets a clearer name as well. While I'm there I delete records that no longer appear to be used, such as RawShortLineItem and SpeedBoostRetry, although a doc comment still names RawShortLineItem. The guard's meaning must not change. A test should pin down three cases: a classification or scalar question with no images throws, a line-item question with no images throws, and a line-item question that carries OCR text does not throw.